The library entity with a core diameter and an outer diameter does not build: it sets both diameters' interval support using an INTERVAL_SUPPORT member name that the enum probably does not define. Both diameters should be marked as holding a full min/max interval, with a lower and an upper bound, in setup and again after importing a generic part. That keeps the project compiling and the diameters editable as ranges.

In both InitClass and ImportGenericPart, _coreDiameter and _outDiameter get their ValueHolder.IntervalSupp set to INTERVAL_SUPPORT.MinMax. The comments say the intent is a min/max interval, and that the import path repeats the assignment because SetUpProperty can swap in a new Property. The problem is probably the member name, not the intent. The same mismatch appears in other entities that use names like ON_SECOND_SIDE, Height, UNLIMITED_NUMS_ALLOWED and NUMS_ONLY_ALLOWED. I'm mapping all of those onto BOTH, ONLY_UPPER and NO_INTERVAL, and I should confirm that those three are the members the enum actually defines. For a two-sided range, BOTH is the match, so I'll use it at both assignment sites.

I'm deliberately not dropping the re-assignment after import. It still matters, because SetUpProperty may replace the property objects. The two sites have to stay identical, or imported parts would behave differently from freshly created ones. A test should build an entity, run ImportGenericPart on a part that carries both diameters, and check that each diameter's IntervalSupp is BOTH. A clean compile across the touched entities is the first check.